In the table's avatar popup, picking a new picture with the camera or from the gallery does not update the player's avatar: the cropped image is never uploaded. Closing this popup also shuts every open popup, including the profile popup that opened it, so the player is dropped back at the table when they expected to return to their profile. The fix should make the chosen picture upload reliably, and closing should return to the profile popup. Closing twice must stay harmless.

In both the camera and the gallery handlers, the code awaits imgCropper.ShowCamera or ShowGallary first and only then assigns imgCropper.Success. The result is probably reported while that await is still pending, or as it ends, inside the using block. At that moment Success is still null, so UploadPlayerAvatar never runs. The using block may also dispose the cropper right after the await. So I need to assign Success before calling ShowCamera or ShowGallary, in both places. I have not confirmed how the cropper raises Success, so moving the assignment first is the order that works whichever way it does it.

ClosePopup checks PopupStack.Count > 0 and calls PopAllAsync. That wipes the whole stack, including the profile popup underneath. I plan to check PopupStack.Contains(this) and call RemovePageAsync(this, true). Removing only this page lets the profile popup show again. Checking Contains(this) rather than Count keeps repeated closes harmless, even when other popups are still open. I would not use PopAsync, because if something else were pushed on top it would pop the wrong page. The comment above the check needs rewording to match.

The DLToolkit using looks unused here, and I will drop it. Tests should check that choosing an image calls UploadPlayerAvatar with the file. They should also check that closing this popup leaves the profile popup on the stack, and that a second close does nothing and throws nothing.